Several places in the SDK manager class use placeholder local names that say nothing about what they hold: text, obj, num2. The flow-name lookup, the generic native-call wrapper, the Round helper and the cached-account check all read poorly because of this, and a few expressions carry redundant parentheses or a pointless null initialisation. Please tidy these spots so the intent is clear from the names alone. Behaviour must stay exactly the same: same flow selection, same exception message, same rounding, same return values. This is a readability cleanup only.

The class works, but its locals have opaque names. In the flow getter, the value read from GameManifestFinal.Get("flow", "normal") is called text, though it is the flow name that drives the switch and feeds the "unkown flow: " exception. In the generic NotifyNativeSDKManager<T>, a variable obj is declared as null and then reassigned right away from a parenthesised conditional. In Round, num2 holds the fractional part from num % 1f. In the HasCachedAccount branch for the DranoNex native flows, text is really the reply from Solroria.NativeBridge.SyncCall. The Helpshift metadata block also wraps a ternary in extra parentheses.

I'll rename these to flowName, result, fraction and reply. For the generic wrapper I'll fold the declaration and the assignment into one statement and drop the redundant null initialiser. I'll remove the outer parentheses around the ternaries. I'm keeping it to renames and drops rather than restructuring. Changing Round to Math.Round, for example, would alter how midpoints and negative numbers behave, because num % 1f is negative for negative inputs and the current code rounds those differently. Changing the exception text would also be a behaviour change, and even the "unkown" misspelling stays as it is, since something might match on it.

On edge cases: the ternary in NotifyNativeSDKManager<T> still picks the one-argument overload only when arg is not null, so a null arg still goes out as an empty argument list. The comment above it still holds and stays put. A null result still returns default(T) before the cast. In the cached-account path, a null or empty reply still returns false before bool.Parse. The guild-name expression still gives string.Empty when club is null. Removing the parentheses does not change precedence, because the assignment binds loosest. All the renamed locals are local to their scope, so no other code is affected. Any tooling that inspects local names would need a look, but that is unlikely.

Tests should pin down the unchanged behaviour. Each manifest flow string should map to the same FlowType, and an unknown string should still throw with the same message. Round should give the same results for values like 2.4, 2.5 and negative fractions. NotifyNativeSDKManager<T> should still return default when the native side returns null, and HasCachedAccount should still return false for an empty reply.